In the static UtilityExtensions helpers, `PowKeepSign` and `NormalizedTimeToBounce` can only be called as plain static methods. Everything else in the class is written fluently on the value, so these two read awkwardly at call sites. Make both callable directly on a float, without changing what either returns.

Today `NormalizedTimeToBounce(float power)` returns a curve that rises from 0 at f=0 to 1 at f=0.5 and falls back to 0 at f=1, with power sharpening the peak. `PowKeepSign(float f, float f1)` raises the magnitude and then restores the sign, so a negative base with a fractional exponent does not give NaN. Both sit in a static class as ordinary static methods. Callers therefore have to spell out `UtilityExtensions.PowKeepSign(x, p)`. Marking the first parameter with `this` lets them write `x.PowKeepSign(p)` and `power.NormalizedTimeToBounce()`, which matches the extension style the class name suggests. The bodies stay as they are, so the math does not change.

Adding `this` is not a breaking change: existing static-style calls still compile. I should check that no other float extension with the same name and signature creates ambiguity; that needs a look across the project. A test should pin the results: PowKeepSign(-8, 1/3) ≈ -2 via both call forms, and the bounce curve gives 0 at f=0 and f=1 and 1 at f=0.5.